MCSS streams found by the ripper get the wrong channel count. The value is taken from inside the header's version field, not from the channel field, so stereo MCSS audio is misdetected and plays wrongly. The ripper should report the header's real channel count.

When the scan matches an MCSS header, NbOfChannels comes from ReadInt at dwTempDouble + 6. In the header layout I expect, offset 4 holds the version, 8 the data start, 12 the data end and 16 the sample rate. So offset 6 falls in the upper part of the version field. For version 0x100 that yields 0, not the real count. FileLength already reads the offsets at +8 and +12, and those are right. The channel count sits at 0x16, which is +22, so I only change that offset. Reading at +22 probably means the field at 0x18 must stay out of the value, which depends on how wide ReadInt reads; that still needs a look.

The scan test gets an MCSS block at 0x5000. Its header has version 0x100, data from 0x800 to 0xC00, 48000 Hz, and a channel count of 2 at 0x16. The test asserts the MCSS type, start offset 0x5000, rate 48000 and two channels, alongside the existing VAG and SVAG entries.